The Show command only lists windows that sit under the scene's "Canvas" object. Windows the game places on other root-level canvases, such as the tutorial's, are missed. Show should list those too, with their texts, so the full set of visible UI is reported.

Today Show looks up GameObject.Find("Canvas") and walks its direct child transforms. It skips any child whose gameObject is not activeSelf and prints the rest. Some windows live elsewhere, though. The game creates extra canvases at the root, the tutorial's for one, and their children are never visited, so those windows silently drop out of the output.

I'll gather every scene object that has no parent and carries a Canvas component, using PlayerLoop.SceneObjects(false) as the source. I'll put the named "Canvas" first so existing output keeps its order, then flatten all their children into the same loop. The activeSelf filter and the printing stay as they are. That reuse is why I'd rather not add a second loop.

One edge case: if "Canvas" is itself a root object with a Canvas component, it will probably show up twice and its windows print twice. That needs a check, and a Distinct would guard against it. A test should confirm that a window on a separate root canvas gets listed and that no window is duplicated.